The single-player result dialog has two problems. Every Facebook screenshot share leaks the captured texture. And when the dialog closes while the game is paused, its contents never get hidden. Sharing should not grow memory, and closing should always hide the contents, paused or not.

In the share path I build a WWWForm and encode `tex` with EncodeToPNG into the "image" field. After that the texture is never used again, but nothing frees it. Unity textures are not reclaimed on their own, so each share probably keeps one screenshot-sized texture alive. The PNG bytes are already copied into the form, so I can Destroy(tex) right after AddBinaryData and before calling FacebookManager.ShareSShotWithContents. The multiplayer result dialog has the same share code and needs the same fix.

On close, the LeanTween.delayedCall of 0.5s runs on scaled time. With timeScale at 0 it never fires, so rootContents stays active. Setting setIgnoreTimeScale(true) makes it fire on real time, and I'll leave a comment saying why. The existing check that returns early if the dialog was reopened within the delay stays as it is. A test should close the dialog with timeScale 0 and confirm rootContents is inactive after about 0.5s of real time.